When the polygon-editing tool is used on a rectangle or triangle object, the tool's resulting polygon is never filled. Editing and undo/resize paths then work on missing data, and the undo path does not handle rectangles at all. Rect3 and Triangle3 sources should behave like Poly3 sources for editing and undo.

In the setup code, oldPoly is taken from hookInformation.Geometry as a Poly3, and resultingPoly is only filled in that branch. For a Rect3 or Triangle3 source, oldPoly is later built with CreatePolygon, but resultingPoly stays null, and the existing comment says so. Code that later reads resultingPoly then has nothing to work with. The simplest fix is one check after all branches: if resultingPoly is still null and oldPoly exists, copy oldPoly into a new Poly3. Copying, rather than sharing the reference, matches the idea that resultingPoly is edited while oldPoly keeps the original. The comment changes to match. The case where the geometry is none of the three types still throws on the following line, and I leave that alone.

In the ResizeAtOnce undo path, GeometricData is cast to Poly3 and then falls back to Triangle3, but a Rect3 is skipped. I add a Rect3 fallback using CreatePolygon before the triangle check. Tests should edit a rectangle and a triangle, check that resultingPoly is non-null and separate from oldPoly, and check that undo works on a rectangle.